The settings screens lack coverage for whether choices persist. In the hall, a player who moves the sensitivity and music sliders, switches to left-handed controls and turns off a hero's knife aim assist should see the same values after closing and reopening settings, and the music volume should actually follow. In a battle's hero pick, Escape should open the exit menu and its game settings, and after Return, Escape should work again with the settings showing the slid value. Leaving the battle must not bring back a login form. These are regressions players notice at once, so they need pinning down.

The settings test class today only checks that the hall settings panel opens and that PanelParamSetting/btnClose dismisses it, after which "PanelSetting" no longer appears on screen. Nothing checks that a value the player changes survives closing the panel, and nothing covers the in-battle path where Escape opens PanelGameExit and its selectBtn leads to PanelGameSetting. Job 23 asks for exactly that, so I want two end-to-end tests driven through m_session and Player.Host, the way the existing test works.

For the hall, I log in, open PanelHall/Setting, and before touching anything I record the current Sensity battle parameter from GlobalBattleParams.singleton and AudioManager.MusicVolume, so I can put them back at the end. The session is probably shared across tests, and leaving a 0.3 sensitivity or a 0.25 music volume behind would quietly change later tests. I slide the sensitivity and music sliders under the offen page, click leftHand, and open the knife auto-aim sub-panel to click CloseKnifeAutoAim. The hand and aim rows are toggle pairs, so right after each click I assert that the partner (rightHand, OpenKnifeAutoAim) is off. That confirms the click landed before I rely on it persisting. Then I confirm with btnOk, close, reopen, and read the slider value, the leftHand toggle and the CloseKnifeAutoAim toggle back. For music I check AudioManager.MusicVolume rather than the slider, because what matters is that the volume actually follows the slider, not just that the widget remembers its position. Cleanup reopens the aim panel to switch OpenKnifeAutoAim back on and slides both values back to what I recorded. The hand choice stays on left, because the test does not record the original hand and simply switches it; that deserves a thought if another test depends on it.

To read toggle state I add a small IsOn helper that finds the object and returns its Toggle.isOn. That needs UnityEngine and UnityEngine.UI imported for GetComponent, Toggle and Slider. Comparing floats with Assert.Equal is acceptable here because the value I set should come back unchanged. If slider snapping or rounding shows up, this is the first place to loosen the check.

For the battle I reuse BattleTests: its EnterBattle returns the chosen ConfigMallLine, and PickHero and EndAndLeave finish the match. In the hero pick I press Escape for one frame, click selectBtn, and slide the PanelGameSetting sensitivity slider to 0.5. Slide returns a bool, so I assert on it and pass the session output as the message, which makes a wrong path obvious. After ReturnBtn, PanelGameExit should not be on screen. A second Escape must bring it back, which is the case of Escape handling getting stuck after the settings close. Selecting settings again should show 0.5 on the slider. I leave the 0.5 in place, so it may be worth checking whether later battle tests care about that sensitivity.

The last check is that, after EndAndLeave returns to the hall, "simulateLogin" is absent from the screen. Going back to the hall must not bounce the player to the login form.

The Frames waits of 10 to 30 frames after opening panels are there because the panels load asynchronously. A missing wait would show up as a failed Find rather than a wrong value, which is easy to tell apart in the output.